A gateway on the world map stops the player from even starting the newest stage in front of it when they lack the stars. They should be able to play and clear it; the gateway should only hold the truck and progress there until enough stars are collected.

Right now OnClick sets nowPart, stageclickchk and nextplaychk, and then returns without starting the game if this is the newest stage and GateWayChk fails. The gateway acts as a lock on playing, not on moving on. The early return also leaves stageclickchk set to true, which is probably stale map state. I will drop that check so OnClick always starts the stage. The gate belongs where progress advances after a clear. So the manager needs GateWayChk wherever it advances: the TotalnowStage increment, the path that starts the truck moving, and DirNextStage. When the gate fails, each should stay on the cleared stage, and the truck path and DirNextStage should also clear nextplaychk.

stageclickchk also needs resetting on those paths in the manager. The doc comment on OnClick has to stop describing a gate. A test should cover this: with too few stars, clearing the stage before the gateway shows the gateway popup. CurrentStage stays the same and the next stage cannot be played. Once the stars are there, a clear moves the truck on. Another test should check that after a tapped stage and Next, the truck stays on the saved progress.